Plane–plane intersection breaks whenever the first plane's normal has no Z component: the code always solves on x = 0 and divides by zero. Line–line intersection also misjudges parallel lines. Both checks should give correct results for these cases in the EightAxis geometry.

In the plane intersection, the branch is picked by testing direction.Z > 1. For a unit direction this never holds, so the else path always runs. That path takes x = 0 and divides by norm1.Z, which fails for any plane whose first normal is horizontal. The branch that already exists solves with norm1.X as the divisor, so the fix is to select it with norm1.Z == 0 and not with the dead direction test. The comment above it needs updating to match. That branch still divides by norm1.X and by a term built from norm2, so a normal that is zero in both X and Z would still fail. I'll note that case rather than widen the fix.

In the line intersection, Vector3D.AngleBetween returns degrees, but Math.Sin expects radians. As a result, the |sin| < 0.001 parallel test is checking the wrong quantity. Converting with Math.PI / 180.0 fixes it. Tests should cover planes whose normals lie in the XY plane, near-parallel lines that are rejected, and properly crossing lines that are accepted.